Several everyday controls have no automated test that drives them through the game pad the way a player would. These are left-stick walking and turning, closed doors that block the player until A opens them, the Back-button map and D-pad scrolling, inventory paging, filtering and destroying, scroll use, and the loot panel's take-one, take-all and destroy-all actions. A regression in any of these would go unnoticed until someone plays. I want pad-driven tests for each, so that movement, doors, the map, the inventory and looting keep behaving as they do now.

The gameplay tests already cover melee kills for experience, save and load, and a chest whose loot X takes in full. They use the same harness throughout: TestGame.Run, a VirtualPad, NewGame, and small helpers such as HudOf and Private.Member. Nothing exercises walking, doors, the map, inventory paging or the loot panel's edge cases. Those are the paths a player uses every minute, so the tests should press buttons and move the stick rather than call the player's methods directly. Where there is no public surface I read private state through Private.Member, for example _renderMap and _mapOffset for the map.

For movement and doors I take the first door from areas 1 to 5. I set CurrentLife to 0 on every creature on that floor so only the door can block the player. A door with rotation 0 is crossed going down, and any other is crossed going right. I place the player 64 pixels short of the door with ThinkAreaTransition and measure progress as the dot product of his offset from the door with that direction. The stick's Y axis is inverted relative to the world, so I push (way.X, -way.Y).

After 60 frames the player should face the door. That means a rotation of Pi when walking down and PiOver2 when walking right, since he starts facing up at 0. He should also be stopped short, with progress between -63 and -1. Pressing A should open the door, which I can see because UseContextTip becomes "Close". Then he should walk through. I count him clear of the door once progress reaches 24, because his 32-pixel body is then past the 12-pixel door. The walk-through loop stops after 200 steps so the test cannot hang.

For the inventory I fill the player to 20 charms. The right trigger should page SelectedItemIndex to 13 and the left trigger should return it to 0. X followed by an A confirmation should destroy the selected item. An unidentified Scroll of Knowing should report "You use a Scroll of Knowing." and, once dismissed, leave every owned item identified. An identified Scroll of Purity used on an equipped Warped sword should unequip it without showing a message. Y should filter the list down to weapons only.

For the loot panel, A takes only the first item. I then fill the inventory until TryGiveItem fails and drop one item, so there is room for exactly one more. X should then take one item, stop at the next, and say "Your inventory is full." After that message is dismissed, Y and an A confirmation should empty the chest and close the panels.

Several tests read message text, so I add a Message helper. It first asserts that the HUD's message is visible, so a missing message fails with a clear reason instead of an empty string. It then joins the active panel's _details list. That cast needs System.Collections.Generic, and I still need to check whether this file already imports it. The tests assume private names, the page size of 13 and the context tip text, so any of these changing will show up here.